On the Extra1 form, keyboard shortcuts and load-time setup appear to do nothing. F12 does not change MenuDisp, F3 with or without Shift or Ctrl does nothing to the list items, and opening the form probably does not put the company name in the main window or form title. The handler code is there, but nothing seems to call it. The form should behave as intended again: shortcuts work, the list reacts to F3, null characters are swallowed, and the titles are set on load. The sibling forms Form11, Form11New and Extra1New have the same problem and need the same fix.

The form has several handler methods that look like event handlers. Extra1_KeyDown checks for Keys.F12 and sets MenuDisp to 20000. List1_KeyDown and List2_KeyDown act on F3 with modifiers; the comment in List1_KeyDown says Shift+F3 clears all items, plain F3 checks all, and Ctrl+F3 inverts each one. List1_KeyPress marks a null character as handled. Extra1_Load sets MDIForm1.Text and Me.Text from the companyinfo field of Mytable1000 and sets up the popup menu check state. Extra1_MouseDown converts coordinates and otherwise does nothing. None of these methods has a Handles clause. In VB.NET a method with the right signature and a suggestive name is not wired to anything on its own, so unless something attaches them with AddHandler, they never run. That matches the symptoms.

The fix is to add the matching Handles clause to each method: Me.KeyDown, Me.Load and Me.MouseDown for the form-level handlers, and List1.KeyDown, List1.KeyPress and List2.KeyDown for the lists. I could instead add AddHandler calls in the constructor or the designer file. But Handles keeps the wiring next to each method, and it is the pattern the sibling forms are getting in the same pass, so the four forms stay consistent.

Handles on List1 and List2 compiles only if those fields are declared WithEvents. The fields shown here, such as UseDate1 and UseDate2, are, but I still need to check the List1 and List2 declarations. The bigger risk is double wiring. If any designer or init code already attaches one of these methods with AddHandler, adding Handles makes it fire twice. For most of these handlers that is only wasted work. For Ctrl+F3, a second call inverts every item back to where it started, so the shortcut would appear to do nothing. I need to search the project for existing AddHandler references to these methods before relying on Handles.

For the form-level KeyDown to see F12 while a list or text box has focus, the form probably needs KeyPreview turned on. That is a designer property I need to check, not something this wiring settles. Every handler except Extra1_MouseDown starts with On Error Resume Next, so a missing Mytable1000 field during Load is skipped rather than raised. Once Load actually runs, the title code may hit errors that were never reached before, and they would be silent. MouseDown becoming live changes nothing visible.

Tests should check that each event fires its handler exactly once. Opening the form should set both titles to the application title followed by the company info in parentheses. F12 should set MenuDisp to 20000. On List1, F3 should check all items, Shift+F3 should clear them, and Ctrl+F3 should invert each item once, so an item checked before is unchecked after. The F3 shortcuts on List2 should also be checked. A null KeyChar on List1 should come back with Handled set to True.